The connection settings window still calls ConnectionTester through its old surface: a TestCase type, an Instance property, TestConnectionCase and FindBestOption. ConnectionTester's API has changed, so the window no longer compiles. Both the manual connection test and the automatic search for working settings need to build and behave as before.

The window builds a ConnectionTester.TestCase from FBSettings, with UseHTTPS from FileTransferHttps and HttpsSecurity from HttpsSecurityProtocol. It runs ConnectionTester.Instance.TestConnectionCase on a background thread and marshals the result back through Dispatcher.Invoke. A second button calls Instance.FindBestOption and treats a null result as failure. The settings already come from Singletons.Instance<FBSettings>(), which matches what ConnectionTester itself uses now. The tester exposes its singleton as a method, Instance(), so I call that. The option type is ConnectionTestOption, and the two operations are TestConnection and GetWorkingOption.

I keep the initializer fields, the threading and the dispatcher handling as they are and only rename the calls. A wrapper in the window would just hide the mismatch. GetWorkingOption probably still returns null when nothing works, so the success check stays; I need to confirm that. Any other callers of the old names elsewhere need the same update. A test should check that a failed search shows the failure message and that the window is re-enabled after a manual test.